Two-step company markup settings have no way to say "no markup type" (stored as NULL), markups given as amounts rather than percentages, areas that use different markup types, or sell price as the price basis. Those settings need to be expressible so they load and save correctly.

The markup-type enum that ends with Neither covers only the existing percentage-style cases. TwoStepCompanyMarkupPriceTypes stops at DealerPrice, ListPrice and TwoStepPrice. Some company data needs states these enums cannot hold: a NULL column, amount-based markups, mixed types across areas, and sell price. I append the new members to the end of each enum, not insert them, so the numeric values of the existing members stay where they are. That matters if these values are persisted or serialized as integers.

For the price-type NA I alias it to NotSet instead of giving it a new value. "Not applicable" and "not set" then share one stored value and existing rows keep their meaning. The catch is that ToString or Enum.GetName on that value may return either name. Also, a switch statement cannot have case labels for both NA and NotSet. Code that maps a NULL column to NA, UI pick lists and any name-based serialization still need a look. A test should pin down that existing member values are unchanged, that NA equals NotSet, and that NULL, Amount, Different and SellPrice round-trip through storage.